The ToInt and ToDecimal object extensions crash on some inputs where callers expect a quiet fallback of 0. A database null or a DateTime passed to ToInt throws, as does a DBNull or an out-of-range floating-point value passed to ToDecimal. Both should return 0 in these cases, so database and mixed-type values convert without exceptions.

Both helpers send any IConvertible that is not a string straight to Convert. ToInt also skips enums. ToDecimal already excludes DateTime, but ToInt does not, so Convert.ToInt32 on a DateTime throws InvalidCastException. Neither helper excludes DBNull, so DBNull.Value from a data reader throws InvalidCastException in both. ToInt already catches OverflowException and returns 0. ToDecimal has no such guard, so a double such as double.MaxValue or NaN throws instead of giving 0.

I'll exclude DateTime and DBNull from the Convert path in both methods, matching the exclusion ToDecimal already has. Those values then reach the existing TryParse fallback on ToString(). DBNull gives an empty string and a DateTime gives a date string, so TryParse fails and the result is 0. I'll also wrap ToDecimal's Convert call in the same OverflowException catch that ToInt uses. Tests should check that DBNull.Value gives 0 from both methods, that a DateTime gives 0 from ToInt, and that double.MaxValue and double.NaN give 0 from ToDecimal. They should also confirm that ordinary numbers, numeric strings and enums convert as before.